The doc comment that describes FindState sits on the `searchCurrent` field instead of on the method. Tooltips and generated docs therefore attach the search description to a field, and FindState shows no summary. The comment should document the method it describes.

The summary block explains the search: it explores states reachable from InitialStep, depth first or breadth first, until `goal` holds, returns the trace or null, and counts states and transitions. It currently sits directly above `private SearchNode searchCurrent;`. XML doc comments attach to the next member, so today they describe the field, and `FindState` has no summary. I'll move the block, unchanged, to sit directly above `FindState`. The text already matches that method's signature: a `goal` that takes a state and its successors, plus a `breadthFirst` flag.

I am already cleaning up these assertion classes. The F and FD equivalence checks now share CheckBothWays instead of each keeping a private Swap. Realigning this comment fits that tidy-up. Nothing in behaviour changes, so no test is needed. A quick check that the build emits no doc-comment warnings is enough, along with confirming that `searchCurrent` still has its own comment just above it if one exists.